The charstring operator handlers, such as the one in SharedDefaults that closes the last path, are typed against the general canvas. Yet they only make sense while a charstring is being interpreted. They should be typed against the charstring-specific canvas so that the compiler rejects wiring them to the wrong kind of canvas.

Right now each operator class, including SharedDefaults, builds a static Command from a string-table id and an Action<Canvas>. ApplyRule takes a plain Canvas and closes the last entry from GetPaths(). If the path list is empty, that index is -1 and the call throws. These handlers depend on charstring state: the stack, the paths, and elsewhere flexing and the PostScript stack. Typing them against the base canvas hides that dependency. I want every handler and its Command registration to name CharStringCanvas instead.

The change is mechanical. The parameter type and the Action's generic argument move together in every operator class: DefaultStyle, TransformOps, ViewportDefaults, PathDefaults and the rest. Otherwise the method group no longer matches the delegate. The Command constructor, and whatever invokes the delegate, probably also needs a look so that it accepts Action<CharStringCanvas>. Behaviour stays the same, including the empty-list throw. A test should run a charstring through the interpreter and confirm that the same paths come out as before.